The progress view has no working constructor and no way to receive progress updates. The Cancel button does nothing, the operation label stays empty, and late updates could reach a window that is already closed. Long-running operations need a progress window that shows the current step and percentage and lets the user cancel.

Right now the class declares only fields, such as a public Cancelled delegate, a CancellationTokenSource, OperationText and isClosed. Nothing connects them to the XAML controls. Btn_Cancel is not handled, TextBlock_Operation never gets the initial OperationText, and no method feeds a ProgressInfo into the bar. I'm adding a constructor that calls InitializeComponent. The Cancel click cancels the token source if one is set and then invokes Cancelled. Loaded copies OperationText into the label, and Closed sets isClosed. A ShowProgress method writes WorkLabel, ProgressLabel and Percentage into the text blocks and ProressBar_Progress. The bar's odd spelling has to match the XAML name.

The isClosed guard matters because the worker probably keeps reporting briefly after the user closes or cancels. Writing to controls of a closed window should just be skipped. ShowProgress doesn't marshal to the UI thread, so callers need to invoke it on the dispatcher. I still need to check that they do. Tests should pin down three things: Cancel triggers both the token and the delegate, updates after Closed are ignored, and the label shows OperationText on load.